The battle's win screen has no attribute panel, so after a win it cannot show the player's health, strength, dexterity and wisdom values, their level-up deltas, or the upgrade effect. Anything on the win screen that reaches for that panel probably fails. Separately, the battle builds its own pause, win and lose windows, but the scene may already list plain windows under the same ids. The same id could then appear twice, and the unwired plain window might be the one that gets shown. Each of these ids should resolve to exactly one window: the battle's fully wired version.

Today the battle setup builds the pause, win and lose contents and registers each one by appending a WindowDef to the `windows` list. The win menu gets only a touch area wired to `OnDismiss`. Its `winAttWidget` is never created, so any attribute list, value text, delta text or upgrade-effect reference on it stays empty. The scene's own window list also adds a plain `winMenu` of type `WinMenuWndContent`. If that list is what arrives here as `windows`, which is probably the case, appending leaves two entries with the id "winMenu". Whichever one the window manager looks up first wins. That may be the bare one.

For registration I want a small helper that first drops every entry with the same id and then appends the battle's content. I could skip adding when the id already exists, but that would keep the plain, unwired window, which is the wrong one to keep. I could also stop the scene from listing these ids, but other setups may rely on that list, so I leave it alone. `RemoveAll` also covers the case where the id appears more than once, and it is harmless when the id is absent. I route the pause and lose menus through the same helper so all three behave the same way.

For the attribute panel I attach a `WinAttributesWidget` under the win content. I fill `attWidgets` with one entry per AttType, in the order HEALTH, STRENGTH, DEXTERITY, WISDOM. Each entry gets a support rect named after the attribute, plus "Value" and "Delta" text meshes inside it, with Delta placed 50 below Value. The supports all sit at 0,0 inside the panel. Whether the widget lays them out itself still needs a look. The upgrade-effect object is parented under the holder rather than the support, because it acts as a template and should not be nested inside one attribute's slot. The other attribute types are left out on purpose, and it is worth checking that the widget does not index attributes beyond these four.

A test should build the battle prefab against a window list that already contains plain entries for "winMenu", "pauseMenu" and "loseMenu". It should then assert that each id appears exactly once and points to the battle's content. It should also check that the win menu's widget has four attribute entries in the stated order, each with its support, value text, delta text and effect object set.